Several places in this form's code carry throwaway locals that only hold a value for the next line: a DateTime used once when seeding the date editor from the last stored return time, confirmation prompt strings stored in variables named s1, and a per-line accumulator in the VAT total loop that is set to zero and then overwritten right away. There is also a vague trailing comment on ValidateInput. This clutter makes the return and VAT-return paths harder to read. The code should be tidied so each expression reads directly, with no change in behaviour, messages or rounding.

The code reads the last return time from "sp_SelectButsaalt1DateTime_Portal_u_RenvoVik" into the "LastDate" table. When a row exists and its value is not in NULL, it converts the value into a local d2, then sets deDate.EditValue to d2.AddMinutes(1d). Two prompts store their Mongolian text in a local s1 and then pass it to MessageBox.Show. In the VAT check loop, each row declares a decimal results, sets it to 0, sets it again to lineRate * lineAmount, and adds it to total. None of these locals is used anywhere else, so they are noise rather than a bug.

I plan to inline each one. The date assignment becomes a single chained Convert.ToDateTime(...).AddMinutes(1d). The prompt strings go straight into MessageBox.Show. The loop adds lineRate * lineAmount to total directly. I could rename the locals to something meaningful instead, but each value is used exactly once on the following line, so a name adds nothing. The long comment about 2-place rounding against CashAmount stays where it is, because it explains why the total is compared the way it is. The "make checking data here" comment on ValidateInput says nothing the method name does not, so it goes.

Behaviour has to stay identical. The NULL guard still runs before the conversion, so inlining does not move the Convert call ahead of the check. Decimal multiplication and addition happen in the same order, so total, and therefore the comparison with cashAmount, is unchanged. The prompt texts and captions must stay exactly as they are, Cyrillic characters included. There are two separate s1 variables in different scopes, and both disappear. That also removes any chance of a later edit confusing them. I still need to make sure nothing further down either method refers to s1, d2 or results before I delete them.

Nothing else should need to change. A test for this is mostly regression. Seeding the date with a stored value should still show that value plus one minute. A null or missing LastDate should leave the editor untouched. The VAT return check should still refuse a case where the line totals round to 9,999.99 against a cash amount of 10,000, and allow it when they match.